When another player who is already flying comes into view, the client does not show them airborne; it only learns about flight from a takeoff. A player entering view mid-flight should appear in the air straight away, and should land when the server later reports them grounded.

Right now the entity packet carries sprite, gender, aggression, vitals and so on, but nothing about flight. Entity.Load copies those fields, so a player who took off before they came into range arrives on the ground and stays there until some later flight event, which may never come. I'll add a FlightMode field to EntityPacket under the next MessagePack key, 20, and have the entity load path call Flight.SetState when the packet's mode differs from the entity's current one. That way it is posed at once, with no takeoff animation. The comparison keeps a repeated packet with the same mode from resetting flight state.

The server side still has to fill this field when it builds the packet. That probably lives in a file I still need to look at. The test goes in JoinsTests. It sends an EntityPacket for a player with FlightMode.Ki and checks that Flight.IsAirborne is true. It then resends the same packet with FlightMode.None and checks that the same entity is no longer airborne. This pins down both the instant pose and the landing when the server says so.